Matching on a transitive edge type ignores the direction of the query. The chain walk always starts at the candidate edge's Incoming end and follows outgoing edges, so a query for incoming transitive edges walks the wrong way and never finds a valid chain. Also, when no peer node is given, a transitive match cannot succeed: the walk runs until the hop limit and throws, even though other edge types accept every edge when the peer is null. Transitive matching should respect the requested direction and treat a null peer the same way other types do.

Right now the private recursive MatchTransitive takes a direction but never uses it. It tests candidateEdge.Incoming against otherend, records that node in visitedNodes, and asks it for edges of edgetype in Edge.EdgeDirection.Outgoing, then recurses. It throws "Exceed maximum distance!" when distance reaches MaxDistance and "Cyclic transitive!" when a node repeats. The caller loop in the edge-gathering method passes direction through, but the walk ignores it. For an incoming query it moves forward along the graph when it should move backward. The existing comment also admits that a null peer never equals a node, so the walk runs to the hop limit and throws.

The fix is to work out the far end from the direction. For Incoming that is candidateEdge.Outgoing, and otherwise candidateEdge.Incoming. The target test, the visited bookkeeping (add and remove), and the next GetEdges call all use that far end, and the next call asks for Incoming edges when the query is incoming and Outgoing otherwise. I keep a single recursive routine with this switch rather than writing a second mirrored method, so the distance and cycle checks stay in one place. The Outgoing and Incoming fields seem to name an edge's two endpoints, with Incoming as the edge's head, judging by how the outgoing walk uses it. That naming is confusing, so I need to be careful that the far end is picked correctly for each direction. Any other direction values probably fall to the outgoing behaviour, and that is worth a look.

For a null peer I short-circuit in the caller, so every connection of a transitive type is accepted, just like the non-transitive branch. That avoids the pointless walk and the exception. The caller comment and the public method's summary need new wording.

Tests should pin down several cases. An incoming query across a multi-hop backward chain should match. An outgoing chain should still match as before. A null peer should return all conns without throwing. A chain reaching the target at exactly the hop limit should still succeed. A cycle in either direction should raise the cyclic exception.